The object space and application used by our WinForms tests carry convenience members that only the tests rely on: `CreateObject<T>()`, `ObjectSpace.Refresh()` and `XafApplication.BusinessClasses`. They duplicate paths the application already has, so tests exercise shortcuts rather than the way business objects are really created and looked up. The goal is a smaller host surface, with every test building objects and checking registered classes the way application code does, and no behaviour lost.

Right now these tests create business objects through `objectSpace.CreateObject<User>()`, `CreateObject<Role>()`, `CreateObject<Vehicle>()`, `CreateObject<Gadget>()` and similar calls. The persistent classes already take a `Session` in their constructors, so `new User(objectSpace.Session)` is the direct route. I'd rather switch the tests to that constructor than keep `CreateObject<T>` as a thin wrapper, because a wrapper is a second creation path that can drift from the real one. `HostTests` checks `app.BusinessClasses`; `FindModelClass(typeof(Vehicle))` answers the same question through the model, and returns null when `BusinessClassLibraryCustomizationModule` is built without an assembly.

The `VehicleRuleIsAppliedAgain` theory has a "reload" case that calls `view.ObjectSpace.Refresh()`. With `Refresh` gone that trigger has nothing to call, so I drop both the `InlineData("reload")` row and its switch arm. The "commit", "current object" and "edit" triggers stay. "current object" now assigns `new Vehicle(view.ObjectSpace.Session)` as the view's current object.

The main thing to check is that objects built straight on the session are still tracked by the object space. `CommitChanges` has to persist the "driver" user and its "user_vehicle" role, the categories and statuses in `ImportTests`, and the vehicles in the formatting tests. If that tracking probably happened only inside `CreateObject`, those tests would quietly lose data. The `Gadget.Hide` test only needs the object to exist in the session. Other test files probably use these members too and still need a look.